The alliance raid selection node refers to the raid-cooldown sale type by its old mixed-case name. The SaleTypes members are being renamed to upper-case snake case, so this call site must use the new name. Otherwise the node no longer compiles, and the displayed cooldown stops receiving its sale adjustment.

When a raid is on cooldown, AllianceMenu_RaidSelectionNode computes how long the raid has been cooling down, using ServerTime.Now and Account.Alliance.RaidCooldowns. It then passes raid.CooldownTime through GameMetadata.GetCostAdjustmentForSaleType with SaleTypes.AllianceRaidCooldown and shows the adjusted cooldown minus the elapsed time. The SaleTypes members are moving to upper-case snake case, and other call sites are being updated the same way: STANDARD_CRATE, CHARACTER_EVOLVE, WORLDEVENT_STANDARD_CRATE. The old identifier will no longer exist.

The fix is only the rename to ALLIANCE_RAID_COOLDOWN. The arithmetic and the misleadingly named remainingCooldown variable stay as they are. A compatibility alias would keep two names in use, so I'm not adding one. BattleBoostOne still appears under its old name elsewhere, which probably means the enum rename is being done in steps. I still need to check that its value mapping to the server's sale keys is unchanged. The sale lookup is probably keyed by the enum value, so a test should pin down that an active raid-cooldown sale still shortens the displayed time.